In the hub world the ground pieces all collide as plain 930 by 200 boxes, although the hub places them at different heights. Where two pieces meet at different heights, the player meets a step or a drop at the join instead of walking across it. The hub house's foreground also collides as one flat 1000 by 40 box, which does not give the player a proper upper floor by the World 2 and World 3 doors. I want the player to walk smoothly over every ground join, and to reach that upper storey by turning gravity round and come back down the same way.

The outline table gives each hub ground piece, HubWorldGround1 to 8, a Shape.Box of 930 by 200, and HouseForeground a Shape.Box of 1000 by 40. A box has a flat top and square ends. The hub places neighbouring pieces at different heights, so wherever one piece's end stands above the next piece's top, the player probably runs into a vertical face at the seam. The table already supports Shape.Ground entries, a polygon given in the level's own coordinates, and World2Level6 uses one. That is the natural tool here, and it is better than adding new shape kinds or moving the pieces.

For each piece that needs it, I'll write a Ground polygon as the hub places it. The bottom and the far ends keep the 930 by 200 extent. Where a piece's end stands above its neighbour, that end slopes down to the neighbour's top at 1 in 4. Where a piece sits below Ground3, its end rises to Ground3's top at the point where Ground3 ends. The two floats in each entry are where the hub places the piece, less the move Platform gives it, as the class summary describes for a ground. Platform moves hub pieces by (-84, -72), and I'll say so in the comment so the numbers can be checked later. The points come from the hub's placements. Ground1 runs from -916 to 14, Ground2 meets it at -916.65, Ground8 sits on the right at 1108 to 2038, and so on.

Two pieces stay boxes. Ground3 is placed three times, so a single outline can't fit the neighbours at every placement. Instead its neighbours adapt to it by rising to its top. Ground5 is lower than both of its neighbours, and their ends already come down to meet it, so it needs no slope of its own. The hub also repeats pieces at its wrap seams and in the finale at the same spacing. Because the neighbours there are the same and the offsets are the same, the same outlines should hold at those joins too. I'll still check each repeat, because a join whose spacing differs would open a gap again.

The house becomes a Ground polygon as well. The house is placed at (750, 230) and Platform moves it by (-577.0, -489.9). I'll make it the upper floor, with its top at 327.3, where the hub puts the player beside the World 2 and World 3 doors. It is 40 thick, like the other floor boards, and runs from 500, left of the World 3 door, to 1020, which passes into the right wall at 995. Leaving the span between the left wall's ledge at 334 and 500 open lets turning gravity carry the player up to this floor and back down. The old full-width box had no such gap.

The class summary needs rewording too. Ground outlines are now either a whole level's ground or a piece of it: a room cut from a box, a floor, or a box with sloping ends. Nothing else should need to change if Platform already handles Ground entries the way it does for World2Level6. I'll confirm that it reads the centroid and points the same way for the hub.

Tests should cover several things. At every join, including the wrap seams and the finale repeats, the top of one piece's end must meet its neighbour's top with no step. Each entry's two floats must match the piece's placement less Platform's move. After Platform's move, the house floor's top must sit at 327.3 under the player's spawn beside the doors. The gap between 334 and 500 must stay open.